The purchase batch assignment rule query cannot be narrowed by city today. Users can filter by car brand and by dealer, but they need to pass a list of city IDs and get back only the rules for dealers located in those cities.

The query builder appends an optional condition for each key in dicParam. CAR_BRAND_CODE gets a bound parameter, and DLR_IDS is expanded through StringHelper.GetQueryConditionUseOr on R.DLR_ID with a chunk size of 600. There is no handling for a city key, so a CITY_IDS value from the caller is simply ignored. The rule rows only carry DLR_ID, so a city filter has to go through a dealer-to-city mapping. V_CYVATRA_DLR_SALE_BRAND_INFO has DLR_ID and CITY_ID, so I'll constrain R.DLR_ID with an IN subquery over that view. The city list goes into the subquery through the same GetQueryConditionUseOr helper on N.CITY_ID, with a "WHERE 1=1" base so the helper's output can attach to it. Using the helper matches how DLR_IDS is already handled, including long comma-separated lists.

The filter should apply only when CITY_IDS is present and not empty, which is the same guard the other keys use. It combines with DLR_IDS as an AND, so giving both returns the intersection. The view probably lists a dealer once per brand, but IN is unaffected by duplicate rows. A test should check that rules for dealers outside the given cities are excluded. It should also check that an empty CITY_IDS leaves the result unchanged, and that a list longer than 600 IDs still builds valid SQL. The calling UI or service probably also needs to pass CITY_IDS, and that still needs a look.